The default export quality of 75 is written as a bare literal in more than one place: where the export model is initialised and where settings are saved for a missing quality level. They can drift apart. The default should be defined once and shared by every place that uses it.

When the export settings are committed, VideoQuality takes m_ExportModel.QualityLevel, and a null level falls back to the literal 75. The comment above that line says a missing level is stored as 75. The model's reset code also sets QualityLevel to 75 on its own. Nothing ties the two together, so changing one leaves the other stale. I am replacing both with ExportSettings.DEFAULT_QUALITY_LEVEL. That puts the default next to the settings it belongs to, and it matches the wider cleanup of other magic numbers into named enum values (the CineForm bitstream format, the codec flag bits, WM_KEYUP).

The constant's value must be 75 so that current behaviour does not change. The comment should probably say "the default quality level" rather than the number, or it will drift too. The model file refers to it as Utils.ExportSettings, so I should check how this file resolves the name. A test should confirm that a null QualityLevel saves the constant, and that a freshly reset model reports the same value.